The CUSIP wizard's 500-CUSIP limit is off by one. Selecting from the sheet or pasting from the clipboard lets a 501st CUSIP through, and the "CUSIP Limit Reached" notice only appears once the list is already over the limit. Searching the field list also loses the dark grey styling that premium fields get when the list first loads. Finishing the wizard should write the optional header row and one formula per CUSIP down from the chosen cell. All of those CUSIPs should then go out as a single request, not as one request per cell.

Every guard on the CUSIP list currently tests the count with `<= 500` before adding. When the count is exactly 500 the test still passes, so a 501st entry gets added. This happens both when reading the selected range (the multi-cell loop and the single-cell branch) and when splitting clipboard text into `P1_selectedCusips`. The paste path then warns only when `Items.Count > 500`, which can fire only after the limit has already been broken. I'll make the add guards `< 500` and the warning `>= 500`. That way the list stops at exactly 500, and the user is told as soon as it is full. The 9-character check and the upper-casing stay as they are.

`_doFieldSearch` clears `P2_availableFields` and rebuilds it from `Constants.bondFields`. Its own comment admits that these rebuilt rows skip the dark grey premium styling that the load step applies. As a result, a search makes premium fields look the same as ordinary ones. I'll read the "premium" value from `BVRegistry` once, before the loop. Then, for each added row whose field is premium while that value isn't "1", I'll set the row's `DefaultCellStyle.ForeColor` to `Color.DarkGray`. My intent is to use the same condition as the load step; I still need to check that code to be sure they really agree. Reading the registry once per search is better than reading it once per row.

The main missing piece is actually writing the formulas. I'll add `doFunctionInsert`, which works as follows:
- It takes the active sheet from `AddinModule.CurrentInstance.ExcelApp` and resolves `P3_cellLocation.Text` as a range.
- If `P1_DisplayHeader` is checked, it writes "CUSIP" followed by the selected field names across the first row.
- It then writes one `=BV_LoadBond("cusip","f1,f2,...","date")` per entry in `P3_selectedCusips`, going down the column.

The date goes into the formulas only when `hepDate.CustomFormat` is "MM/dd/yyyy", which is how the historical date group signals that it holds a date. Otherwise the third argument is an empty string.

I could write each formula and let Excel evaluate it straight away. The problem is that each cell would then queue and send its own request. Instead, I'll switch the add-in into bulk mode with `setBulkAdd(true)`, write all the cells, switch it off again, and then call `app.Calculate()` once. That single recalculation should flush every queued CUSIP as one request. `setBulkAdd` has to exist on `AddinModule` for this to work. I also need to check where the wizard's finish handler calls this method and wire it in if nothing calls it yet.

There are some edge cases to keep in mind. The target text must parse as a range. With the header on, the formula rows start one row lower. The field order in the header has to match the order in the formula argument, and copying `P3_selectedFields.Items` into a single array once and using it for both guarantees that. CUSIPs are already upper-cased before they reach the list.

Tests should cover several things:
- Selection and paste both stop at exactly 500 entries, and the limit notice appears when the 500th entry is reached.
- A search keeps premium rows dark grey under the same condition the load step uses.
- The insert step writes the header and formulas in the right cells, both with and without a historical date.
- A multi-CUSIP insert results in one outgoing request, not one request per cell.